The strong-type add-in needs two fixes. Its uses of the bare `View` type no longer resolve cleanly against the data layer's `View`. And the "Original" field it copies for link tables drops the source field's SQL column name. I want the add-in to build against the data layer again. Copied fields should keep their real column names, so generated types stay correct and the add-in can be exercised from tests over the sample server.

In two places the add-in refers to `View` unqualified: the object-counting loop, the per-view field typing loop in which the loop variable is itself named `View`, and nothing else shown. That name is probably ambiguous now with another `View` type brought in by the project's imports, so the compiler can't be sure which one is meant. I'd rather fully qualify these as `ServersDLL.DataLayer.View` than add an import alias or reshuffle imports. Qualifying is local and leaves other references alone, though the loop variable still shares its type's name.

The link-table branch copies each field from `Table.Fields` into a new `Field` named with an "Original" suffix, then adds it to the matching `TypeObject`. Today it passes everything except the SQL name, so the copy loses the actual column name while its display name changes. I'll pass `mField.SQLName` through, which probably matches a constructor overload that takes it; that still needs a check. Tests should pin down that each column shape yields one type. The expected sequence of type names should hold. `Orders.CustomerID` should share `Customer.CustomerID`'s type, and the emitted VB.NET should compile.